The designer-style initialization in ScheduleView sets the side bar's view mode, the display styles of the date clock and header bar, and the refresh-button styles of both by casting the bare integer 1 to an enum type. Anyone reading or editing the layout code has to look up which member 1 means, and a reordering of those enums would silently change the look. These settings should name the intended enum members directly, so the configuration reads clearly and is robust to enum changes, while the on-screen appearance stays exactly as it is now.

In ScheduleView's initialization block, three kinds of call pass enum values written as integer casts. The date clock and header bar each get SetDisplayStyle((DateClockBackground.DisplayStyle)1) and SetRefreshButtonStyle((Widgets.ColorStyle)1). Most of the surrounding property calls already use readable values such as Color.DarkGray, DockStyle.Top and explicit Rectangles, so these casts stand out as the only opaque enum settings in the block.

The fix is to replace each cast with the named member that has the value 1. For Widgets.ColorStyle I read 1 as Vertical. For DateClockBackground.DisplayStyle I read it as Gradient. I need to check both against the enum declarations before relying on that reading, because if either member has a different underlying value the rendering changes. If the enums use implicit numbering, I confirm the member order. I am not adding new members or changing any method signatures, and every call site keeps the same target and argument position.

I considered defining local constants or helper properties in ScheduleView, but that only adds another layer of names when the enum members already exist and are public to this code. Keeping the literal casts with a comment would also document intent, but a comment can go stale, while a named member stays correct even if the enum is later renumbered. Using the member directly is the smallest clear change.

This is part of a wider cleanup of the same pattern. GradientListControl, for example, is switching (BorderFlags)5 to BorderFlags.Left and the StartupMarker.HoverState casts to Hover and Normal. Other files probably contain similar casts, and I should sweep them with the same rule: use the member whose value matches, and never pick one by name alone. If a cast value matches no single member, as could happen with a combined flags value, it needs a closer look before I rewrite it.

Behavior should be identical. A test, or a simple assertion check, should pin down that (int)Widgets.ColorStyle.Vertical == 1 and (int)DateClockBackground.DisplayStyle.Gradient == 1. That guards against a future reordering quietly breaking the intended look, and it ties the names to the values the code used before. Beyond that, a visual check that the side bar, date clock, header bar and refresh buttons render as before is enough.